In the ELSD auto-zero dialog, the three bottom buttons (Auto Zero, Cancel Auto Zero, Close) are too narrow for their localized captions, so longer translations get clipped. The buttons need to be wide enough to show their full text, with the spacing and dialog width still looking right.

The dialog builds its buttons through the Button helper, which places each one at a given x/y and gives it a fixed size of 100 by 24. Auto Zero sits at x=12, Cancel Auto Zero at 120 and Close at 228, all at y=72, inside a client area of 320 by 108. The captions come from Resources.GetString, so how long they are depends on the language. The caption looked up with "ELSDAutoZeroOffsets_CancelAutoZero" can easily need more than 100 pixels, and then the text is cut off. I'll widen the helper's buttons to 110. That width is shared, so every button in the dialog grows by the same amount and they stay uniform.

Once the buttons are wider, the old x positions would make them overlap or leave the gaps uneven. I'll move Cancel Auto Zero to 128 and Close to 244, which gives an even 6-pixel gap after Auto Zero and Cancel Auto Zero. Close then ends at 354, so the ClientSize width goes from 320 to 366 to leave a right margin. The height of 108 and y=72 don't change. I'm choosing fixed widths over AutoSize so the button row keeps a predictable layout. A test, or a manual check, should confirm that the buttons don't overlap, that all three fit within the client width, and that the longest translated captions are no longer clipped.